After a short letter has been printed, it can no longer be saved. If the user changes something, such as the subject, and saves again, an error box appears and the change does not reach the database. A printed letter should stay editable. Saving it again should succeed without any message, keep its printed date, and store the new values.

When a letter is printed, frmKurzBrief writes the current time into gedrucktam with a separate SQL command keyed on the BriefID from txtID. The bound row in BS_Brief is not touched and still holds the old gedrucktam, probably empty. The next Speichern goes through the table adapter, which seems to compare gedrucktam against the stored row. The stored value now differs, so the update matches nothing and an error box comes up. I want the form to read the letter back right after that update, calling BriefLaden with the same ID, as setGedruckAM does with RefreshFelder elsewhere. That way the row holds exactly what the database stores. I could instead write Date.Now into the row and accept the change, but the value held in memory may not match what the datetime column keeps. Reading it back avoids that. I still need to check that nothing unsaved in the form gets lost by the reload, that is, whether printing saves first.

The test has to go down the real print path. So it sets a real Access application as AccessApplication and turns IsTest off, restoring IsTest in a Finally block. A timer closes any visible modal form and records its title, so a failure shows up as an entry in the list, not as a hang. The test prints, changes Betreff to "Nachtrag" on the current row, and saves. It then checks that the printed row with that BriefID holds the new subject and still has gedrucktam set, and that no box was raised.